Text-file emulation diverges from Delphi in two cases. SeekEoln on an input file at end of data, whether empty or only blanks remaining, does not report end of line. Writing to a closed Text still writes instead of failing with I/O error 105. Both should match Delphi so ported code that checks InOutRes and loops on SeekEoln behaves correctly.

In SeekEoln, when Mode is 55217 (input), the code casts Reader.Peek() straight to char. At end of stream Peek returns -1, which becomes '\xFFFF'. That is greater than ' ', so the blank-skipping loop never sees the end of data and the end-of-file case is missed. I will keep the int from Peek and map -1 to '\x001a', Delphi's Ctrl-Z end-of-file marker, at both Peek sites. That value is at most ' ', so it enters the existing skip/break logic, which probably already treats #26 as end of line. Testing the int for -1 everywhere would also work, but mapping to #26 keeps the char-based comparisons intact.

The write guards in WriteWideChar, WriteLn and WriteWideString test (Mode & 55218) != 0. The closed mode 55216 shares most of those bits, so a closed file passes the check. Requiring the masked value to equal 55218 admits output mode, and 55219 if that is in/out, while rejecting closed and input. Tests should pin a closed WriteWideString setting InOutRes to 105, and SeekEoln returning true for "" and "  " but false for " a".